When these UI panels close, the handlers that move focus between their blocks are never actually detached from the blocks' EnterBlock events. Each time a panel opens again, another set of handlers piles up. Entering a block can then run the state transition more than once, and closed panels stay reachable through those events. The unsubscribe step in the cleanup path should really remove what setup added, so that the panel can be opened and closed any number of times and each block-enter triggers exactly one state change.

Right now AddListeners wires teammareTabs, inventoryTabs, inventory and overview to EnterBlock using inline lambdas that call EnterState with the matching State value. The cleanup path tries to undo this by subtracting lambdas that look the same. In C#, each lambda expression that captures `this` produces a new delegate instance. Removing a delegate needs an equal target and method, and the compiler-generated method behind the second lambda is a different method from the first. So each `-=` silently removes nothing. After every reopen cycle the old handlers are still attached, and they stack on top of the new ones.

The fix is to give each transition a stable identity. I'll add small private expression-bodied methods, one per state, and subscribe and unsubscribe using the method group. Two delegates built from the same instance method on the same target compare equal, so `-=` now matches. The alternative would be caching each lambda in a delegate field created once. That is more state to manage and less readable. Named methods also match how the tip and inventoryController handlers are already wired.

The forge/blueprint panel has the same pattern for blueprintTree and blueprint, so it gets the same treatment. Other panels that use this lambda style probably need it too and still need a look. A test should open and close the panel several times, then raise EnterBlock once and assert that EnterState runs exactly once with the expected state.